In the level, once the player has gone through every word in the vocabulary list, the next correct answer or skip throws an index error, because nothing stops the word index from running past the end of the list. After the last word the game should start the list again from the first word, so a level can keep going however long it lasts.

The script keeps `num` as the index of the next word in `DB`. It increments it in three places: at startup, after a correct word (the branch that removes the old keyword and adds the new one), and in the third place that also rebuilds the recognizer, probably the skip path. Each of these reads `DB[num]` and then does `num++`. Nothing ever resets it. Once the last word is shown, `num` equals `DB.Count`, and the next read throws. A comment already admits that nothing ends the level before the list runs out. Adding a bounds check before each read would mean repeating it at every read site. Wrapping the increment with `num = (num + 1) % DB.Count` at all three sites keeps `num` in range at all times, so each `DB[num]` read stays valid. It relies on `DB` holding at least one entry, which the existing comment already requires, and I'll update that comment and the one that warns about the throw.

With a single-entry `DB` the same word repeats. The keyword is removed by `vocabulary.text` and then added again, so the keyword set still holds only the current word. The test should set `num` to `DB.Count - 1` and then check two things, once for a correct word and once for a skip: the next word shown is the last entry, and the one after that is `DB[0]`.